When a search finds a match, the code that jumps to the matching sentence updates only the source and translation text boxes. The rest of the parallel-text view probably gets out of sync. Jumping to a sentence should be overridable so the full view can refresh. Separately, the highlight loop in search should test the same word it is actually looking for.

Today the search routine, once it finds line l, sets Current itself, fills 原文 and 訳文 from 対訳(Current), and calls すでに発見された単語に色をつける inline. Nothing else can hook into that jump. The comment I intend to write says that C対訳ビュー refreshes the whole screen. So I am pulling those four steps into a public virtual method that takes the line number. The base version does exactly what the inline code did. A subclass can override it to refresh more and call the base. The search code then just calls it with l. C対訳ビュー still needs a look to add the override. Other places that set Current directly might also want to use the method, and I should check for them.

While I am in the search loop, there is a mismatch. The while condition tests 検索単語[j][k], but the body uses 単語, which is already checked against "". The condition should use 単語 too, so the check and the body agree. A test should confirm that the found sentence shows up and that the override gets called.